The account tests mostly drive the screens by calling handler methods directly, for example "call UILogin.OnClickLogin" or "call UIUserPage.OnClickLogout". They do not press the buttons a user would press. Because of this, a screen could lose a button, or wire a button to the wrong handler, and these tests would still pass. I want the login, join, choose-server and logout flows exercised by clicking the named buttons on each screen, the same way the main bar is already clicked. The assertions on messages, scenes and saved data should stay as they are.

Today the login, join, choose-server and user-page tests use "call Script.Method" steps. That invokes the handler on the component, so the test only proves the method works when called. The only step that goes through a real button is "click MainBar/LOGIN". Nothing in these tests checks that the Login, Join, ChooseServer or UserPage screens have a button at all, or that the button reaches the handler the test expects.

These tests can only click buttons that the test scenes actually build. The Scenes builder is changing to give each screen its own row of buttons, each named after its handler with "OnClick" dropped and wired to that handler on the screen's script. Join gets Join, GotoLogin and Back. UserPage gets Logout and Back. ChooseServer gets ChooseServer and ChooseDefaultServer. I expect the Login scene to get Login, Join and ChooseServer buttons under its own builder, but I still need to check that it names them that way. With those in place, "click Login/Login", "click Join/Join", "click ChooseServer/ChooseServer", "click ChooseServer/ChooseDefaultServer" and "click UserPage/Logout" become paths the tests can use.

I could leave these tests on "call" and test the scene wiring in a separate test. I'd rather switch the flows themselves. A click then exercises the handler and the wiring in one step, and the tests read as the user's path through the app. Typed fields stay as "type UserID …" and the other type steps, because those are already input-driven. NavigationTests and PatternTests move the same way, including the login helper that used to pass id and password as call arguments. In this file the Login helper keeps typing UserID and Password and only swaps the login call for the button.

The flows should stay the same. The join test still clicks MainBar/LOGIN and then Login/Join. It registers kim, dismisses the message with Ok, expects the Login canvas, and then logs in to land back on Title. The choose-server tests still cover three cases: an empty code shows no message, an unknown code shows "서버 접속 실패!", and the default server restores MainURL and "기본서버". The logout test still covers both cases: with a stale session cookie it expects "로그아웃 실패.", and with the restored cookie it expects "정상적으로 로그아웃 되었습니다." followed by the Login canvas and cleared user data.

There are two edge cases. First, the click path must resolve against the current canvas. After the join flow returns to Login, "click Login/Login" has to find the Login scene's button. I should check how the click command resolves a path like "Login/Login" once the canvas itself is named Login. Second, the handler names must match what the builder derives. Adding "OnClick" to the button name gives OnClickChooseServer and OnClickChooseDefaultServer on UIChooseServer, and OnClickLogout on UIUserPage. The builder has a special case for FindInfo because its handler is spelled OnClicKFindInfo. None of the buttons used here take that path.

The parameterised join-refusal test keeps its message and "OnHttpRequest" assertions. Only the submit step becomes "click Join/Join", so a bad field must still be refused before any request goes out, except for the taken name "test". I'll run the whole account suite, because a missing or misnamed button now fails at the click rather than passing silently. Failing at the click is the guarantee these tests are meant to give.